The doc comments on the note layout records are written in Chinese, so developers who don't read Chinese can't tell what ImageLayout or its Parse method is for when reading the code or hovering in the IDE. These summaries should be in English while saying the same thing.

ImageLayout is a record holding Width, X and Rotation. It has a generated regex that picks up data-w, data-x and data-r attributes, and a static Parse that starts from the defaults of 1, .5 and 0. Its two XML summaries are in Chinese. One calls it a picture-layout setting, and the other says Parse restores it from those attributes. CalloutLook has the same problem on its type summary, on SameBox and on Parse, so I'm translating those summaries as well, plus any others in this notes area that probably need a look.

I'm only changing the comment text, so the regex, the defaults and the parsing logic stay exactly as they are. I'm keeping each translation close to the original wording, and I'm naming the attribute names literally so the summaries still point to the real HTML attributes. No behaviour changes, so no new test is needed. The existing Parse tests should keep passing as they are.